In the editor's player-count toggle, the selected button and its pawn icons get their colour from a hand-written new Color(1, 1, 1, 1) literal, while the unselected one uses a half-alpha white. The fully opaque white is spelled out five times, which makes the code noisier and hides the intent. The active-state colour should read plainly as white, and the on-screen behaviour should stay exactly as it is.

The code tints the two mode buttons based on _isOnePlayer. The active button, "1PlayerButton" with its "Pawn" child or "2PlayerButton" with "Pawn1" and "Pawn2", gets new Color(1, 1, 1, 1). The inactive one gets new Color(1, 1, 1, 0.5f). Nothing is broken. The opaque literal just appears five times in these two branches, and a reader has to parse four numbers to see that it means plain white.

Unity's Color.white is exactly (1, 1, 1, 1), so using it for the active state changes nothing at runtime and says what is meant. I'll leave the half-alpha values as new Color(1, 1, 1, 0.5f). Unity has no built-in constant for that, and pulling it into a named field would go past this small tidy-up. I could also cache the GameObject.Find results, since the same name is looked up several times per branch. That is a separate concern, though, and I don't want to mix it into this change.

Color.white is a static property that returns a new struct each time, so assigning it to several Image components can't cause any shared-state aliasing. No other part of the file needs to change. A test, if there were one, should check that after toggling each mode the selected button and its pawn children have alpha 1 with RGB all 1, and that the other button's images have alpha 0.5. That pins the visual contract, whichever way the colour is written.